Many classes in the PredatorSense namespace each declare their own user32 ReleaseDC import, sometimes internal and sometimes private, with slightly different signatures. Screen device contexts should be released through one shared declaration, so the interop surface stays consistent and is easier to maintain.

Right now this class imports ReleaseDC from user32.dll as an internal extern next to GetDC and GetDeviceCaps. The GetDpiX getter takes the screen DC with GetDC(IntPtr.Zero), reads LOGPIXELSX through importWarn, and releases the DC in a finally block. The same ReleaseDC import is copied across many classes, each with its own visibility and parameter names. I want the release call to go through a single Win32API.ReleaseDC. I'm leaving GetDC and GetDeviceCaps local to keep the change narrow. Because this copy is internal, other code could be calling it through this class. That needs a check before I remove it.

I change the finally block to call Win32API.ReleaseDC with the same arguments, so the behavior stays the same. The other classes need the same edit, including the ones that release without try/finally. I also need to confirm that Win32API.ReleaseDC exists with a matching (IntPtr, IntPtr) signature and is accessible from here. A test should check that GetDpiX still returns the same DPI and that repeated reads don't leak DCs.